The map-to-pixel conversion is scaled wrongly whenever the map's natural origin is away from the equator. Positions drift from the pixel extent they should fill, so corner coordinates stop landing on the corner pixels. Both map tool implementations should map the configured corners exactly.

At the moment the constructor sets k0 to the cosine of the origin latitude, but it computes m_params[0] as pixel width divided by the raw longitude span in radians. Projected x is probably k0 times the longitude offset, so the real horizontal extent is k0 times that span. Dividing by the unscaled span leaves the map short by a factor of k0. Because m_params[1] copies m_params[0] to keep pixels square, the vertical axis carries the same error. The fix is to include k0 in the denominator, so the scale is pixels per radian of k0-scaled longitude. At the equator k0 is 1 and nothing changes.

The other implementation computes the same value from deltaX and deltaLong, so it needs the same change and its comment example updated. If the two drift apart they will place points differently. An origin near a pole sends k0 toward zero and the scale toward infinity. I should check whether callers ever configure that. A test should use a high-latitude origin, for example 60° where k0 is 0.5, and assert that the upper-right and lower-left coordinates map to their configured pixels.